When a test suite editor is open, the Publish button is enabled only for suites of type TestPlan. For every other suite type it is greyed out, which leaves no way to save those suites. Publishing should be available for every suite type, since that is how a suite gets saved.

When the active tab holds a TestSuiteEditor, the toolbar state comes from a single isTestPlan check. That check currently drives Save As, export/import, Publish and run-with-overrides all together, and publish-locally is always off. Publish, however, is the save path for a suite, so any non-TestPlan suite is left with no way to be saved. The fix is to decouple IsPublishEnabled from isTestPlan and set it to true, while Save As, export/import and run-with-overrides stay gated on TestPlan and publish-locally stays false. I also need to update the comment so it states this split.

Enabling the button means other suite types will now reach the publish code paths. The publish-configuration form has to handle them. A simple test plan uploads itself when it is given a region path, so it should get none. I also want to check the publish handler, which casts the current editor to IEditorTestCaseWindow, so it no longer assumes a test case editor. A test should check that IsPublishEnabled is true for each TestSuiteTypeEnum value. It should also confirm that the other flags still follow isTestPlan and that publish-locally stays false.